The receipt printing code still wraps order line quantities and totals in `Convert.ToDecimal`. These values are probably already decimal, so the wrapping adds noise and hides their real types. The code should be clearer to read, and every printed receipt total, line amount and complimentary figure must stay exactly the same.

In the table receipt code the FlowDocument total is computed as Convert.ToDecimal(items.Sum(i => i.Total)). The ESC/POS path also converts each line's Quantity and Total, and the summed total, before building EscPosSaleLine. A sibling view already passes x.Quantity and x.Total straight into EscPosSaleLine, and its summed total is assigned to a decimal. That suggests Total and Quantity are decimal on these items. If so, the conversions are identity calls and should go. I'll confirm the item type's property types before relying on that. If a field were double, dropping the wrapper would either stop the build or change which Sum overload is picked, so the build is the real check.

I'll remove the wrappers in both places and in the sibling view's total. The unrelated renames of local variables are cleanup that doesn't change behaviour. The complimentary total logic stays untouched, and it is still printed beside the total rather than subtracted from it. A test should check that the printed total, the per-line amounts and the complimentary figure match the old output for an order that has fractional quantities.